In TEAMMISSION and SURVIVAL, players spawn from the random-spawn list. Nothing ever fills that list, so they all land at the world origin. These modes should place players the way TEAMBATTLE does: on a team spawn or a battle spawn, depending on the player. A SURVIVAL player should start at one of the level's real team spawn points.

GetSpawnPosition switches on the current game mode from AAAAAAAAAAAAAAAAAAAqa.inst.AAAAAAAAAAAAAAAAAAAqb(). Only TEAMBATTLE uses the PlayerManager check on playerIndex (AAAAAAAAAAAAAAAAqp) to choose between GetRandomTeamSpawn and GetRandomBattleSpawn. Every other mode falls through to GetRandPosition. The doc comment says Initialize adds nothing to that random list, and the level test's comment says SURVIVAL "draws from the empty random list". That is why the test currently expects Vector3.zero. The cleanest fix is to add TEAMMISSION and SURVIVAL as extra case labels on the TEAMBATTLE branch, so one code path serves all three modes. I don't want to fill the random list instead: that would change what every other mode gets. All other modes keep the default branch.

The doc comment has to name the three modes. The existing test needs updating too. In SURVIVAL, actor 1 should now land at one of the five listed DARK_04 team spawn coordinates, not at the origin. I assume the PlayerManager test sends that actor to the team spawns, which is what the updated assertion expects. A battle spawn case in these modes would probably be worth a test of its own.